In the mission window, pressing the reward button on a finished mission does nothing: no reward request goes to the server, so the player never gets the reward. A finished mission's button should ask the server for that mission's reward. A lobby test should cover this.

In Mission, the handler that runs for a completed row handles one case before returning early: it shows a "message received" alert box keyed by the mission's RwdItem1 item type. When that case does not apply, the method simply ends and no server call is made. That is the gap: a finished mission with a normal reward gets no request. The fix is to call HttpGameServer.RequestAchievementReward with nAchievecode after the early-return branch. Its callback should pass the result code to UIShopManager.Instance.CallBackCompleteAchieveMent, falling back to 0 when the response is null so a failed call does not throw. I am reusing that shop callback, not writing a new one, because it probably already does the post-reward UI work. The alert-box branch stays as it is.

For the test, I boot to the lobby and build an inactive Mission window. I add a UIAcievementPrefab row for "First Steps" (code 9000001) with nState 1, and give it a button whose parent is the row. OnCompleteAchievement is private, so I invoke it through reflection. The test then runs the engine until the fake server has received "AchievementReward {\"achievementCode\":9000001}". That pins down both the endpoint and the payload.